The ad config download and fallback code in ADCenter is hard to follow. Its locals and fields have names that say nothing about what they hold. The index that steps through the config URLs, the local copy of the finished web request, and the bundled fallback config all have opaque names. The load callback in the ad wrapper also takes generic parameter names. Anyone tracing why a remote config was skipped, or where the bundled config came from, has to decode these names first. I want descriptive names with no change in behaviour, so the retry and fallback logic reads plainly.

Today DownloadConfig reads cfgurls at curcurindex. It starts a UnityWebRequest with a 10-second timeout, sends it, and then increments the index. When the list is null or empty, or the index has reached cfgurls.Count, it sets webquest to null, which stops polling. OnUpdate copies webquest into a local called glq. On success it clears webquest and hands the data to OnDownOver. On error it calls DownloadConfig, which replaces webquest, and afterwards it disposes the finished request through the local. The fallback path loads a TextAsset from localpath and deserializes it into a variable called cfgrevert. If the asset is missing it uses an empty ADCenterConfig instead and logs an error, then passes the result to LoadCfg.

The comments already explain the intent. The names work against those comments. "curcurindex" looks like a typo and hides the fact that it is the index of the next URL to try, not the current one. "glq" says nothing. "cfgrevert" suggests a revert, but it is really just the local config. I will rename them to nextUrlIndex, request and localConfig. I chose nextUrlIndex over something like currentIndex because the increment happens after the send. At any moment the field points at the URL that has not yet been requested, which matches the existing doc comment. The local for the request must remain a separate variable rather than being replaced by reads of webquest. On the error path webquest is overwritten before Dispose, so disposing through webquest would dispose the new request and leak the old one.

The same cleanup applies in the other ad file. There the OnLoadOverCall lambda takes (r1, r2) and the private OnLoadOverCall takes arg1 and arg2. I will rename them to ad/error and ado/error. The lambda still passes the captured ado for its own iteration, not the callback's first argument. Only the names change, so the logic stays the same.

Since this is a pure rename, any test only needs to confirm that behaviour is unchanged. URLs are tried once each, in order, and a failed request moves on to the next one. After the last failure webquest stays null and the bundled config is applied once. A successful download is applied exactly once. I should also check that no reflection or serialization depends on these private names. Because they are private fields and locals, that is probably not the case.